The saved item component only saves when something calls Save. State is lost when a scene unloads or a run ends without an explicit save. It also restores in Start, which can be too late: another Start may already have hidden an item that is saved as unlocked. Items should keep their state across scenes and runs.

Today JUSaveLoadItem<T> calls Load from Start, and nothing writes to PlayerPrefs unless some caller invokes Save. That fails for an item such as the player's flashlight, which starts locked and is unlocked on pickup. If the scene unloads or the program ends with no explicit save, the unlocked state and quantity are gone. On the next load, Start-time restore also races other Start methods. Any of them that hide locked items may act first. Moving Load to Awake puts the restore ahead of every Start. Calling Save from OnDisable catches scene unloads and the end of a run without each caller having to remember. I prefer that to OnDestroy or an application-quit hook, since disable fires in both cases.

One edge case: OnDisable also fires on a plain SetActive(false). That only writes the current state, so it seems harmless. The summary comment needs rewording. The example host now parents the flashlight under the player's Items with Global mode. Tests should pin down that a picked-up flashlight is still unlocked in a new run, and the persistence test's item list probably now includes Flashlight.